The tribunal list loader works, but it is confusing to read. The variable that holds the long tribunal name is called the short name, and the one that holds the short label is called the long name. The swap is only undone when the object is built, and a comment has to explain that the crossing cancels out. The goal is code whose names match their contents, with the same behavior as today, so that future edits don't bring in a real swap.

Right now each record is split on the field separator. strTribNM gets field 1, which is the short label such as "DRT". strTribShortNM gets field 0, which is the long uppercase name such as "DEBTS RECOVERY TRIBUNAL, PUNE". The GeneralObj is then built with GOShortName = strTribNM and GOFullName = strTribShortNM. So GOShortName does end up with the short label and GOFullName with the long name. Only the local names are backwards, and the comment spends its effort explaining that. Someone "fixing" one side without the other would break the list, which shows and filters on GOFullName. Since short labels repeat across many rows, that would make the rows indistinguishable.

I will assign field 1 to strTribShortNM and field 0 to strTribNM, and pass them straight through: GOShortName = strTribShortNM, GOFullName = strTribNM. I prefer this to leaving the locals alone and only improving the comment, because the misleading names are the hazard. Reindexing the fields instead would change what goes where. The comments get rewritten to match and drop the cancel-out explanation. The existing warning about records that lack the separator and throw on index 1 still applies, and I leave it as is. A test should load a record like the PUNE example and assert that GOShortName is "DRT" and GOFullName is the long name, so this pins the mapping regardless of local naming.